The comparison input validator no longer builds. Its switch over the comparison output types and its completeness flag use names that the output enum and the validation completeness type no longer define. Other parts of the compare tool, such as the output catalog and the preparation pipeline, use still other names for the same outputs. I want the validator to use the current names so the project compiles. Every output the tool offers must still reach the same validation rule it had before, so users get the same accept or reject decisions and messages for each output they pick.

The validator's main switch sends each `ComparisonOutput` to a dedicated check. Side-by-side goes to `ValidateCanCompareInSxS`, the Lornetec redline to `ValidatePdfOutput`, tracked changes to `ValidateNativeOutput`, Word redline to `ValidateDocxOutput`, and Excel and PowerPoint to their diff checks. Text-only goes to `ValidateDocxOrPowerpointOutput`. Native Office goes to `ValidateCanCompareInNative`, except in bulk mode, where it returns the "Native Office Compare not supported in Bulk Compare." failure. Departures and changed pages have their own checks. Any value not listed throws `ArgumentOutOfRangeException`. The problem is that the switch still uses member names like `PDF`, `Native`, `Docx`, `Spreadsheet`, `DocxOrPowerPoint`, `NativeAndRedline` and `Departures`, which the enum no longer has. The extension checks also build `ValidationCompleteness.Full`, but that type now names its whole-pair state `Complete`.

The fix is to rename, not to redesign. I match each old arm to its current member by meaning. `PDF` becomes `Lornetec`, which the catalog labels as side-by-side. `Native` becomes `TrackChangesWord`, `Docx` becomes `RedlineDocx`, `Spreadsheet` becomes `RedlineExcel`, and `PowerPoint` becomes `RedlinePowerpoint`. `DocxOrPowerPoint` becomes `TextOnly`, `NativeAndRedline` becomes `NativeOffice`, and `Departures` becomes `DeparturesTable`. `Redline` and `ChangedPages` keep their names and targets. The validation methods and the bulk guard stay exactly as they are. I could add a default arm that returns a failure instead of throwing, but the comment says an unlisted value is meant to throw, so I keep that.

Completeness needs care in two places: the shared conversion check and `ValidateNativeDiff`. Both count the non-null extensions. Two means `Complete`; fewer means `Partial`. The comment says a single chosen side still yields a Partial success when it converts. Only the enum name changes, so that meaning has to survive. The same mix-up exists elsewhere. The pipeline builder, the output catalog and the comparison strategy switch each use yet another set of old names, and the OCR option and next-action checks reference stale members too. All of these have to move to the current names together, or the project still will not compile.

A test should go through every entry in `ComparisonOutputCatalog.All` and confirm the validator never throws for any of them. That set has exactly the ten members the switch now covers. The test should also check that `NativeOffice` with bulk compare on returns the Native Office failure message, and that with bulk off it goes to the native check. For completeness, one extension should give `Partial` and two valid extensions should give `Complete`. If two identical bad extensions are passed, the message should name that extension only once.